The settings folder form creates a "User" subfolder in the local processing folder and in the multi-user shared folder, while the rest of the app probably expects "user". The folder should get the same name everywhere, so user data is not split across differently named folders.

When the settings folder form prepares the folder layout, it checks and creates "Rezept_Satei\" and "User\" under ProcFolder. When a multi-user folder is set in lblMultiUserFolder.Text, it does the same there. The new startup path reads the user list and asks for a login right after the PC and common settings are read, so the user folder is now central. The code that reads and writes the user list probably builds its path with a lowercase "user\", and I still need to check that. On a normal Windows volume the difference in case does no harm, because the file system ignores case. On a share or folder that respects case, though, two sibling folders could appear. I will use the lowercase name in both places rather than change the readers, because they are the ones that define where the data lives.

Existing installs that already have "User" keep working where the file system ignores case, since the exists check still matches and nothing new is created. A test should confirm that a fresh setup creates exactly one "user" folder in both the local and the shared location. It should also confirm that a folder that already exists is left alone.